The passing-target selection code in the scalpel and god-see AI conditions, and in the direct-pass condition, is hard to read. Candidates are held in variables named `b`, and the sorted arrays are just `array` and `array1`. A reader cannot tell what each collection holds, for example forwards only, or all outfield teammates. That makes it hard to review or tune the two-stage search that prefers wingers and strikers and then falls back to other teammates. The names should say what they hold, and the behaviour must stay exactly the same.

Right now both PRIVORAAutoScalpelPossingBallAICondition and PRIVORAAutoGodSeeScalpelPossingBallAICondition run the same two-stage search. The first pass walks noneOffLineBallers and collects teammates whose cardPosition is LW, RW or ST, skipping currentBaller. It sorts them by distance to the carrier and stores the result in `array1`. It then picks the first one who is no farther from goalmouthCenterPoint than disBetweenPersonAndGoal and who passes inDistanseLinmit. If that fails, the second pass clears the list and collects every non-GK teammate other than the carrier into `array`, then applies the same test. Every candidate along the way is called `b`. PRIVORAAutoDirectPossingBallAICondition also uses `array` for currentBaller.team.ballers.

The logic is fine. The trouble is that `array1` and `array` look interchangeable when they are not. One holds forwards only; the other holds all outfield teammates. With both scopes using `b` and only a trailing digit telling the arrays apart, it is easy to misread which stage you are in.

My plan is a pure rename. `b` becomes `teammate` everywhere it stands for a candidate. `array1` becomes `forwardsByDistance`, since it is the wing and striker set sorted nearest-first. The fallback `array` becomes `teammatesByDistance`. In the direct-pass condition, `array` becomes `teamBallers`, because it is just the team's roster and is not sorted. I'll leave `len1`, `len`, `t`, the lambda's `a`, and noneOffLineBallersList alone. I could also fold the duplicated search into a shared helper, but that would change structure across two classes that write different targets (thinkScalpelNextBaller versus thinkGodSeeNextBaller). I want this step to be trivially reviewable, so any refactor can come later.

There are scoping details to check. `teammate` is declared in the collection loops and again in the selection loops. These are sibling for-bodies, so C# allows it, just as it allowed `b` before. I need to be sure no outer variable named `teammate`, `forwardsByDistance` or `teammatesByDistance` already exists in these methods, since that would cause a shadowing compile error. The comparisons must stay exactly as they are: `<=` against disBetweenPersonAndGoal, the equality and inequality checks on cardPosition, and the `!= currentBaller` exclusions. The comment about OrderBy being stable and tie order also stays, because it still describes the renamed sort. The existing comments, including the Chinese ones, stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the team fields being assigned keep their names. The only thing I'd still look for is whether anything reflects over local names, which is very unlikely, so that needs at most a quick search.

For tests, the useful check is that behaviour is unchanged. Set up a carrier with a winger and a midfielder both closer to goal and within the distance limit, and the scalpel and god-see conditions should still pick the winger. With no eligible forward, they should fall back to the nearest qualifying non-GK teammate. A teammate exactly as far from goal as the carrier should still qualify. On ties in distance to the carrier, the original list order should win. The direct-pass condition should keep skipping the GK over teamBallers.